The reporter classes use vague or misleading local variable names: `x`, `properties`, `modelsProperty`, `summaryTab`, `diskRP`, and an installer object called `relatedProducts`. This makes the report-building code hard to follow and review. The locals should be renamed to say what they hold. Behaviour and report output must stay exactly the same.

In the certificate reporter, `ReportCertificates` collects two lists of table builders. `tables` holds entity tables. The other list, named `properties`, holds the per-certificate property tables. Each one is built into a local called `x`, which gets the "{store} Details" caption only for the first certificate in each store. After the store loop, the entity tables are built first and then the property tables. The names `x` and `properties` say nothing about what they are. I rename them to `detailsTable` and `detailsTables`, which matches the `detailsTables` name the disk reporter already uses for the same kind of list. Elsewhere I make matching renames: `summaryRows`, `diskRemovalPolicy`, `driverModels`, `fileModels`, `softwareModels`, and `installer`. In the installer case, the name `relatedProducts` now goes to the result of `get_RelatedProducts`. That is the name the call really deserves.

This is a rename only. The caption check by reference against `certificates.First()`, the build order, and the store open/close handling all stay untouched. There is nothing new to test. The existing report output, including captions and table order, should come out identical, and a compile plus a report comparison is enough. I also need to check that no renamed name clashes with another local in the same method.